In the insert-elements code, several local variables have cryptic or misleading names: costostylFamilyRotation for a rotation converted to degrees, fpp for the point picked from the sorted face points, slp for the curve's slope, and ppf as the temporary in a point swap. These names make the rotation, face-point and slope logic hard to read and review. I want the locals renamed so each says what it holds, with no change at all in behaviour: same rotation threshold, same bottom/top point selection, same signed and rounded slope. Sibling files are getting the same treatment.

Right now the rotation block converts familyRotation to decimal degrees through MyUnit.CovertFromAPI and stores it in costostylFamilyRotation. The 0.001 check still tests the raw familyRotation, not that local. The face-point helper takes the first entry of allSortedPoints into fpp, switches to the last when top is set, and returns its Point if AdditionalData is a PlanarFace. The slope method computes slp first as dz over the curve length, then overwrites it with dz over the plan (Z-flattened) distance. It swaps point1 and point2 via ppf when the curve vector differs from vector1, negates slp unless point2 is higher, and rounds to three places inside a catch that returns 0.

The trouble is only readability. The names are terse or unclear, and that hides what is happening. Better names would be rotationDegrees, chosenPoint, slope and swap. I am keeping this a pure rename instead of also tidying things the code invites. That would mean dropping the dead first slope assignment and the self-assignment `slope = slope`, or wondering whether the degrees value was meant for the threshold. Changing any of those risks behaviour or belongs to a separate decision. The self-assignment stays, only renamed. Each new name has to be unique in its scope. Every use has to be updated, including the Last() reassignment and the two swap lines, or the build breaks or quietly rebinds. I also need to check that slope and swap don't shadow anything else in the enclosing method, and that rotationDegrees isn't already declared in the surrounding method.

Other files get parallel renames. For example, swapped-looking wid/len become keptLength/keptWidth while still writing Length and Width back to themselves. So this is a sweep with no semantic intent. A test should pin down that the slope method still returns the same signed, three-decimal value for rising, falling and reversed curves. It should also confirm that the top and bottom face point selection is unchanged.